Shop links can now name a page by text id, but the mapping from shop pages to their text ids only covers the older pages. Home, categories, play zone, a single category, world, world plaza and drop have no ids, so links to them cannot resolve.

The switch that turns a ShopPageIdentifier into its raw text id handles Room, StartingRoom, Gems and the others above them. Any member it does not list throws, by design, so an unknown page never gets a guessed id. The enum is gaining Home, Categories, PlayZone, Category, World, WorldPlaza and Drop. The shop link now carries a PageId string, and GetShopPageId matches it by looping over the enum values and calling ToRawId on each one from None upward. Because of that loop, a single missing case would throw for every link lookup that reaches that member in the loop, not only for links to the new pages.

I am adding an explicit case for each new member rather than deriving the id from the enum name. A derived id would silently invent strings. The ids use snake_case: "home", "categories", "play_zone", "category", "world", "world_plaza", "drop". Tests should check that every enum value at or above None maps without throwing, and that each new id round-trips through GetShopPageId.